Loading a settings file does not reliably restore the alarm thresholds. If the alarms are switched off on the form when the file is loaded, the four alarm value boxes can stay disabled even though the file holds real values. The A‑high, A‑low, B‑high and B‑low alarms also do not end up on the device. This happens even when the load reports success. A saved configuration should come back as it was saved: each alarm with a value is ticked, its box is editable and shows the value, and the device holds it. This must work both online and offline.

The loop in importSettings sets each control's Text from the XML first. Only after that, for the four alarm value boxes, does it tick or untick the matching checkbox, depending on whether the text is "Disabled". The checkbox's change handler is what enables the value box. Running it after the text is written means the handler sees a box that already holds the new value, and it may reset or ignore that value. I haven't traced exactly what it does to the text, so that part is probably where the wrong state comes from. The fix is to read the value into a local first, set the checkbox from it, and only then assign the Text. The box is then enabled before it receives its value. "Disabled" still unchecks the box as before.

The second half is the device write. The setter for alarmblow calls setAlarmSettings, and that only writes alarms whose value box is enabled. Under Mono, while the modal settings dialog is open, the form's controls report themselves disabled, so nothing gets written. Fixing the order alone won't help here. I could rewrite setAlarmSettings to look at the checkboxes instead, but that changes its behaviour on the normal button path. Instead I'll wrap that one call in a small helper that sets the form's Enabled to true, runs the setter, and restores the previous value. The other setters in the list keep their current behaviour.

The test should build the awkward case. Tick all four alarms, enter 80, 10, 40 and -40, apply them and save. Then untick them all and apply, so the boxes start disabled, and load the file. After the load, all four value boxes must be enabled. After reconnecting, config rows 21 to 24 must equal the saved values, which proves the device really received them. The offline form needs the same assertions: after loading, it shows "80" in alarmAHiVal and all four value boxes are enabled.